The private InsertIntoConfigurationDB overload that takes only a ShipRequest is fire-and-forget. Callers get control back before the rows are saved, and any database error is lost or thrown where it cannot be caught. Saving a ship request should finish, and report failures, before the caller goes on.

Right now the single-argument InsertIntoConfigurationDB is declared private async void. It opens an EvlaViaDBContext, adds the ShipFrom and ShipTo entities to SLShipFroms and ShipToes, and awaits SaveChangesAsync. Because it returns void, the caller cannot await it. Execution returns at the first await while the using block still holds the context. An exception from SaveChangesAsync then surfaces on the synchronization context rather than in the caller's try/catch. Nearby code such as the catch that rethrows ex probably expects failures to propagate normally.

One option is to change the method to async Task. That would force the callers and the public overload to become async too, and I'd rather not touch them. Instead I'll make the method synchronous and call SaveChanges, which matches the synchronous public overload. The entities added in between stay the same. A test should check that the rows exist once the call returns and that a forced save failure reaches the caller.